The version 4.7 converter for the SetLanguageData request still builds and returns the 4.7 library's AppReqExtSetLanguageData message type. The other version converters (1.3, 2.1, 3.5, 3.7, 4.9) are moving to the 5.2 message library's request type. The 4.7 converter should produce the same message type as they do. That way every version hands one request type to the code that sends it, instead of a separate type per version.

Today the 4.7 ToReqMessage takes a ReqSetLanguageData and creates a new MessageSetup4_7Library AppReqExtSetLanguageData on every call. It fills that object with CopyValue.CopyTo(true, ParameterTable, input, output). The table maps four members by name: the same ones GetLanguageData returns, namely SpecifiedLanguage, the control list, Screen and ScreenList. Other version converters are being pointed at the MessageSetup5_2Library type. If 4.7 keeps returning its own type, it will be the odd one out for any caller that expects the shared type.

The fix is small. I change the return type and the type of the new output object to the 5.2 library's AppReqExtSetLanguageData. The parameter table and the copy call stay as they are. CopyTo appears to resolve members by their "AppReqExtSetLanguageData.X" names, so the table should still apply, provided the 5.2 type has those four members under the same names. That still needs checking in the 5.2 library. I also need to check every caller of the 4.7 ToReqMessage, and the project reference to MessageSetup5_2Library, so the build holds. A test should convert a populated ReqSetLanguageData and confirm that the result is the 5.2 type and that all four fields carry over unchanged.